When MatrixInv hits a pivot too small to use partway through its elimination sweep, it still hands back a matrix instead of reporting failure. Callers get a partial, wrong "inverse" they cannot tell from a real one. A stopped sweep should always count as failure.

In the elimination loop of MatrixInv, each row's pivot dMul is checked against 10^-10. If its absolute value is not larger, the loop breaks. But blValidInv is set to true at the end of every completed pivot and is never cleared on that break. So if any earlier pivot succeeded, a later stop leaves the flag true and the half-reduced matrix is copied out. The comment there even says so. The fix is to set blValidInv to false right where the break happens. Then a stop at any row gives the failure result, and the trailing assignment after a completed pivot can stay as it is.

The tests should pin both overloads. The returning form should give null. The ref form should return false, with ErrorMessage set to "逆行列は計算できません". I also want one matrix whose sweep stops at the second pivot, the case that used to leak: {1,2,3},{2,4,7},{1,1,1}, where the second row reduces to zeros ahead of its pivot. I want another whose very first pivot is zero, so a stop at the first row is covered too.